Every window and control that calls the Alvarel web service carries its own private copy of the same command-building helper. Each copy reads the doctor's username and password from settings, sets the operation, and registers itself as the caller. The copies have already started to drift: the one in the referral-results window also quietly adds the referral barcode. We want one shared way to build a web-service command with the stored credentials and caller, and each form should only add the data specific to its own request.

In this referral-results window the private NewCommand creates an AlvarelWS_CMD and fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager. It then sets wsOperation and stores this under "WSCaller", as every other copy does. Unlike the others, it also writes _jsReferral.referralBarcode.value into "refBarcode". The relocation window, the patient form, the completed-referrals and referral-search controls, and the prescription-binding window each have a near-identical copy without the barcode line. That duplication is the problem: changing how credentials are attached means editing every copy.

I'm moving the common part into Utils, alongside callWsForSynt and RunWS, as a static NewCommand that takes the operation and the caller. Because the caller is passed explicitly, it works for both windows and user controls. I'm deliberately not adding a barcode parameter or an overload for this one form. The barcode is request data, not command plumbing, and the referral-search control already sets "refBarcode" itself. So in this window, both the results-keys request (WI_getReferralResultsKeysData) and the save request (WI_setReferralResultsData) set "refBarcode" explicitly right after creating the command. Dropping that line by mistake is the main risk here, since both requests need the barcode to identify the referral.

The other forms only need their private helper deleted and the calls switched to Utils.NewCommand(operation, this). Their request data stays as it is. I still need to check the remaining forms for any copy that does more than the base steps, because a copy with extra behaviour would lose it in a blind swap. A test should confirm that Utils.NewCommand sets the operation, both stored credentials and "WSCaller" to the passed caller. It should also confirm that both requests from this window still carry the referral barcode and, where applicable, the exam ids or results body.